Nothing pins down what the bearing-capacity coefficient Nr lookup does when tanθ falls outside its curve. An out-of-range input, for example a negative tanθ at φ = 30°, should give the "no value" result instead of an exception, so one bad point cannot break a whole calculation.

The Nr coefficient comes from ElroRex.Ubcap.FncNr. SetFai picks the curve for the friction angle, and Nr1 reads the value at a given tanθ. The tests in ElroRexTests only build projects with a stone and one countermeasure. None of them covers the edge of that curve, so a change to FncNr could make it throw or quietly extrapolate and no test would catch it. The wanted rule is that values outside the curve return the project's "no value" marker, not an exception. That marker is probably the -1.71E+308 sentinel the value helpers treat as null.

I'll add one small Fact at the top of ElroRexTests. It creates a fresh FncNr, calls SetFai(30), and asserts that Nr1(-0.1) returns exactly -1.71E+308. A negative tanθ is clearly below any valid range, so the case does not depend on where the curve's upper end sits. The test calls FncNr directly, not through a whole project, because the rule belongs to that function and a direct test fails with a clearer message. Whether FncNr already returns the sentinel for this input, or has to be changed to do so, still needs a look.